The shared screen class is being changed so it can load without pulling in WPF. As part of that, its page designer is no longer exposed as a WPF element type. The Infragistics print manager in the client library still treats it as one. It needs to keep working: navigate to each screen, wait for layout, then print the designer's parent element, exactly as it does today.

When the print manager moves to a screen, it subscribes PrintManagerInfragistics_LayoutUpdated to m_screen.PageDesigner.LayoutUpdated and calls UpdateLayout. The handler unsubscribes itself and calls AttachHandlersAndRefresh, which takes PageDesigner.Parent as the root element to print. All four uses depend on PageDesigner being statically typed as a FrameworkElement. The screen class now holds the designer under a looser type, probably object, since the shared code compares parents against _pageDesigner as plain objects. Once that happens, these calls no longer compile. In the client the designer is always a real WPF element at runtime, so I cast it to FrameworkElement at each use.

I could use `as` with a null check and skip printing quietly. I'd rather have a hard cast, so a wrong type fails loudly instead of producing an empty print job. The existing null check on root stays. The unsubscribe in the handler has to go through the same cast to reach the LayoutUpdated event at all. While I'm here I'm dropping the System.Windows.Interop using, which nothing in this file uses. A test should check three things when a screen is printed: the layout handler runs exactly once and is detached, AttachHandlersAndRefresh follows, and the element printed is the designer's parent.